The DRE formula edit handlers check for an empty string and then also call int.TryParse on the same text. The parse already rejects empty or null input, so the first check adds nothing. The same pattern shows up on other maintenance forms. I want these checks reduced to the single parse so the intent is clear, with no change in behaviour for users.

Three handlers read the focused row's handle from grdvwDreFormula and load the DreFormula through EntityManagerBLL. They then call DreBLL to set the valor principal, the valor parcial or the DRE filho, but only when the entity is not null, the TextEdit text is not null or empty, and int.TryParse succeeds. int.TryParse already returns false for null or an empty string, so the IsNullOrEmpty check never changes the outcome. I could have added a helper that wraps the parse, but the condition is a single expression. Dropping the redundant clause is the smallest and clearest fix.

Edge cases: empty text, whitespace-only text and non-numeric text must all still skip the DreBLL call, exactly as they do now. Leading or trailing whitespace around a number behaves the same as before, because both versions hand the same string to TryParse. The same cleanup applies to the mesa reservation list check, which already gives an empty entry an explanatory comment, and to the reduced-code lookup on cod[0]. A test should confirm that each handler calls the DreBLL setter only for parseable integer text and never for empty input, and that a null dreformula still prevents the call.